Inviting friends pays out too many minerals: a single invite of the test friend list grants 140. The friend reward table should be rebalanced to require more invited friends per tier (1, 5, 10, 20) with smaller payouts, so social rewards fit the economy.

Right now the friend reward table has tiers at 1, 2, 3 and 5 invited friends, and the top tier is worth 150. In the social test, selecting all friends and inviting them produces "+140" in the PanelMineral popup, 140 in the Mineral label, and 140 in UserData.Mineral. The amount comes from the table's data, not from the code that adds rewards, so I am changing the data: thresholds become 1, 5, 10 and 20, and the top tier drops to 50.

With the test's friend list, the same invite probably reaches only the first tier now, so I expect the popup, the label and UserData.Mineral to read 5. The test should pin all three. It should also keep the second round of SelectAll, SelectAll and Invite, and check that the balance stays at 5, so that re-inviting the same friends never pays twice. The table round-trip test in PartsTests also needs the new thresholds and the reward of 50.